Material or item rows cannot record whether their unit price was filled in automatically or typed by the user. When prices are compared or adjusted, a pending temporary markup value is also not carried into the current markup before it is read. Both are needed so that adjustment logic treats auto-priced rows correctly and shows up-to-date markup values.

This class implements IAnalzeElement. It has DGZJValue as the current price-adjustment value and LSDGZJValue as a temporary one. Nothing on it says whether the unit price (Dj) came from an automatic lookup or from user input. Callers that compare or re-price materials probably need that flag, so they can skip or overwrite only the auto-filled prices. I'm adding a private boolean with a getter/setter pair in the same method-overload style (IsAutoDj() and IsAutoDj(bool)). It isn't a property, which is probably what the callers in the other files expect; I still need to check those.

I'm also adding a helper for callers to run before they read DGZJValue. It copies LSDGZJValue into DGZJValue only when LSDGZJValue is nonzero. That way a zero temporary value never clears an existing markup. One edge case: a deliberate temporary value of exactly zero won't be applied. A test should check the copy when the temporary value is nonzero, the unchanged DGZJValue when it is zero, and that the flag defaults to false.